Some camera tests no longer match how the player behaves. The flight camera test expects a sideways speed of 1.5 units a second, but its own note says the clip goes from -6 to 6 in 4 seconds, which is 3 units a second. The anaglyph test requires "anaglyph" to be the last word of the camera line, though the line can go on after it. Both tests should check what actually matters.

In the flight camera test I take two camera readings, c[1] and c[2], and compare their x. If dx is negative I add 12 to cover the clip wrapping from 6 back to -6, then check the result against 1.5 with a tolerance of 0.1. But the clip's own path of -6 to 6 in 4 seconds means 3 units a second, so 1.5 is wrong. I'll change the expected value and the comment to 3 and keep the tolerance and the wrap fix. The y and z checks at 3 and -6 and the yaw check toward the globe at (0, 1, 0) are unchanged. A test here should pin the actual speed of the clip, not a made-up number.

In AnaglyphSwitchesOnAndOff, EndsWith on the trimmed first camera line breaks as soon as the line prints anything after the anaglyph marker. That ordering doesn't matter; the test only needs to know the mode is on. Checking that the line contains " anaglyph", with the leading space, requires it to start its own word while letting other fields follow. The second check, that the line after switching it off has no "anaglyph", stays as it is. Other test files probably need their expectations updated the same way.